Several wizard dialogs (the target-folder picker, the directory confirmation dialog and the end-of-run message dialog) can be drawn so that their OK button sits partly or wholly outside the visible client area. That happens with some fonts, DPI settings or layout changes, and users then cannot confirm the dialog without resizing it or using the keyboard. The existing tests click OK programmatically, so they never notice. Each dialog's OK button should be fully visible inside the dialog when it opens, and the tests should fail if it is not.

The wizard tests open each dialog through `WhenShown`, set up state, and call `PerformClick` on the OK button: `ButtonOK` on `FormSelectTarget`, and `cmdOk` on `FormDir` and `FormEndMsg`. `PerformClick` works regardless of where the button is placed. So a dialog whose layout pushes OK outside the client area still passes every test, even though a real user could not reach the button with the mouse. That is the gap. The layout fix itself probably sits in the dialogs' designer or load code, which I still need to check and adjust so the button ends up inside the form at the sizes we ship. The tests need to guard that.

In each `WhenShown` callback, before anything else runs, I plan to record whether the dialog's `ClientRectangle` contains the button's `Bounds`. I take the snapshot inside the callback because that is the moment the dialog is shown and laid out, and by the time the outer test resumes the dialog is already closed. I assign the result to a local `okShown` and assert on it after the triggering click returns. Asserting inside the callback would risk the failure being lost or the dialog staying open. `Contains` with a rectangle demands full containment, which is what I want: a half-clipped button should count as a failure. One caveat is that `Bounds` is relative to the parent, so this check is only correct while the OK button is a direct child of the form. If a button sits inside a panel, the check would need to map coordinates, so I should confirm the parentage.

The `okShown` flag starts as `False`. That means if the callback never fires, the assertion fails too, which is a useful side effect. The three tests keep their existing assertions about selected paths, messages and radio-button states. The new checks pin down only that OK is fully inside the client area on first show.